Two RÜM setup problems in a Revit project. First, when the RÜM parameter catalogue lists the same key for "Structural Columns" and then "Columns", the parameter gets bound to Structural Columns only, so ordinary columns never receive it. Second, repairing the RUM_Publish binding so that it also covers sheets wipes the publish values users have already set on elements such as walls. Every category a catalogue entry names should be bound. The publish repair should add sheets without losing existing flags. That way users do not lose data or silently miss parameters.

ConsolidateByParamKey merges catalogue entries that share a key into the first one seen, appending later applies_to text after a comma. It skips the text when it already occurs anywhere in the accumulated string, using a plain substring check. "Columns" is a substring of "Structural Columns", so the second entry is dropped and the column category is never bound. The fix is to compare against the comma-separated entries of the existing string, splitting on commas, rather than against raw text. This keeps the documented Walls, Doors, Walls result and gives "Structural Columns,Columns". I am splitting without trimming. That probably matters only if the merged string ever carries spaces after the commas, which this method itself never adds. The doc comment needs to describe the new rule and include the columns example.

For RUM_Publish, the binding code currently erases the existing binding before inserting a new instance binding. Erasing drops the stored values on every element, which is why the walls lose their flag. The alternative the code suggests is to rely on Insert's ReInsert fallback alone. But the erase would still run first, so I reorder instead. I create the instance binding for the new categories up front and try ReInsert on the existing definition in place. I fall back to erasing only when ReInsert returns false. The Insert/ReInsert step afterwards stays as it is, so the definition still ends up bound either way. The transaction comment needs rewording to match.

The tests should pin both behaviours end to end. A fresh rum_params_cache.json should list RUM_Code for Structural Columns and then Columns. After EnsureRumParametersImported, both an existing column and a newly added structural column should have the parameter. For publish, I bind RUM_Publish to walls from a user's own shared-parameter file and set a wall's value to 1. After EnsureRumPublishBinding, the wall should still read 1 and a new sheet should have the parameter.